The Android plugin only talks to the studio's service for push: it registers tokens and reports notification clicks. Games also want the studio's cross-promotion popups. They need to know which promotion to show, open its store page on click, remember what was shown, and drop promotions whose image cannot be read. The test harness's fake service has to follow, so the push tests keep checking registrations and clicks.

Today the plugin's entry points send token registration and click reporting to PushRegistrationService. The Mahjong tests check the fake server through the same class, with ClickCount and IsRegistered. The popup work needs the service to hand out promotions too, and the new popup class reads them through GetPromotions. A class named for push registration is the wrong home for that. So I am renaming the client to WombatService rather than putting a second service class beside it. Clicks from a notification and clicks from a popup then go to one ReportClick on one object.

This test file only needs its three references moved to WombatService: the two click counts after sending the content intent, and the registration check after an FCM token refresh. The assertions themselves stay as they are. The test-side fake probably needs the same rename and a way to serve promotions, and that still needs a look. Popup tests should pin down several things: a shown promotion is not offered again unless forced, and an invalidated image drops its promotion. A popup click should report the id and start an ActionView to the market URL.